In the business layer, the single-item lookup methods store the data-layer result in a local named like a collection, for example receiptsmaterialbarcodeCollection. The name misleads readers because the methods return one entity. The methods should read plainly and keep exactly the same behaviour.

GetItem and GetItemDetail on the ReceiptsMaterialBarcode business class each call into CalvaLin.Dal.ReceiptsMaterialBarcodeDB. They put the single ReceiptsMaterialBarcode result into a variable named receiptsmaterialbarcodeCollection and then return it. The suffix probably carried over from the GetList-style methods. It suggests a collection where there is only one item. I could rename the local. But it adds nothing: there is no null check, no mapping and no logging between the fetch and the return. So I'll simply return the data-layer call directly.

The public signatures stay the same, and so do the DataObjectMethod attributes and return types. Object-data-source bindings and callers shouldn't notice anything. Null results pass through exactly as before. The same pattern shows up in sibling business classes, and they deserve the same cleanup so the layer stays consistent. A test only needs to confirm that GetItem and GetItemDetail still return what the DAL returns for a given id.